Some of the code carries clutter that makes it harder to read. There are redundant double casts in the percentage label calculation, and a comment about the alarm switch points to a bare line number ("603") that will go stale. The wanted result is the same behaviour, stated plainly.

The progress label's text comes from Math.Round applied to a double expression. The divisor is already cast to double, so the division and the multiply by 100 are floating point. Wrapping the whole expression in another (double) cast changes nothing. I want to drop that outer cast and keep the inner cast on (Maximum − Minimum), because that one is what stops integer division from truncating to 0. The rounded value and the "%" suffix stay as they are. A quick check should pin this down: with Minimum 0, Maximum 1200 and Value 300, the label must still read "25%".

In the alarm switch, the comment says code 255 "skips the lookup at 603". A line number drifts whenever the file is edited. I'll reword it to name what is skipped, the "Alarm_" resource lookup below. Neither edit changes behaviour. Related files get the same treatment: needless casts come out and misleading variable names are renamed.